AI players currently play their units' moves inside their start-of-turn processing, before the game is actually waiting on them. Instead, an AI player (or a human the AI is playing for) should play and end its own turn when the game waits for it. Only humans should need to end their turns to advance the game.

Right now the AI's doTurn runs manageNation, updateCityDanger and then playTurn. Player.doTurn calls it at the start of turn under the inline AI-controlled condition. So unit moves happen during start-of-turn processing, not at the point in testTurn where the game waits on that player. testTurn simply returns whenever a current, living player has not ended its turn. That is fine for humans, but the AI should act there too. I will move playTurn out of the AI's doTurn and into testTurn. When a waiting player is AI-playing, testTurn calls AI.playTurn and carries on instead of returning. The AI-controlled condition (aiControlledToTurn is -1, or the turn is within it, or the player is not human) becomes isAIPlaying so both call sites share it.

This assumes playTurn ends the player's turn. I still need to confirm that, because the load-turn-ended path exists elsewhere in the AI. If it does not, the loop still goes on to the other players as though that player's turn had ended. The test should end turns only for the human, drive updateServer, and pin that the game reaches turn 3 with the AI founding its city.